When an account type is saved with a deposit or loan series, the check for whether another account type of the same kind already uses that series does not work. The query refers to an account-type column that does not exist under that name on the series table, and it matches series to types by the wrong key. Duplicate series should be reliably detected for deposits and for loans.

VerifyDepositSeriesExisitsorNot and VerifyLoansSeriesExisitsorNot count rows in [13001_AccountSeriesDetails] joined to [13001_AccountTypeDetails] where the type is a deposit (or loan), the series matches @Series, and the account type differs from @AccountType. Two things are wrong. The filter uses s.Account_Type, but the series table's column is [Account Type]; the member-series lookup elsewhere needs the same rename. The join also matches the type's MasterId to cast(s.MasterId as varchar(50)). The member-series lookup filters that same MasterId by @Branch, so it is probably the branch, not the type. A type row could therefore pair with the wrong series, or with none.

I will join t.MasterId directly to s.[Account Type] and filter on s.[Account Type]<>@AccountType. I am dropping the cast rather than moving it, on the assumption that [Account Type] already holds the type id as text. I still need to confirm that the column types line up. I am keeping the count across all branches, since the current check is not per branch either. A null AccountType still becomes an empty string. Rows with a null [Account Type] fail the join, so they never count. Tests should pin down that a deposit type asking for a series already held by another deposit type returns true. The same type asking for its own series must return false. A loan type holding the series must not trigger the deposit check, and the reverse must also hold. Any other queries still using Account_Type need a look.